If the UI-thread read of image width, height and format throws inside the serial data handler, the handling flag stays set. Closing the port then spins forever and the app hangs. Any failure in the handler, including that UI read, should still let a close finish.

The data-received handler sets serialHandling to true first, so the close paths, which spin on that flag, wait for the event to end. It then runs Dispatcher.Invoke to read ImageWidth_TextBox, ImageHeight_TextBox and getImageFormat. After that it checks serialStop, clearing the flag by hand before returning. Only then does it enter the try whose finally resets serialHandling. So if the Invoke throws, for example when the dispatcher is shutting down or getImageFormat fails, the flag is never cleared and the close paths wait forever.

I plan to move the Invoke and the serialStop check inside the existing try. The finally then covers every exit, and the early return no longer needs its own reset. I could wrap the Invoke in a separate try/catch, but one finally is simpler and covers every exit. The flag still has to be set before the first wait on the UI thread, so that assignment stays outside the try. A test should make the Invoke body throw and then check that a close returns, and it should check that a serialStop return also clears the flag.